The Tree display of the site hierarchy web part is wrong. Top-level sites come out in the reverse of the feed's order. Under Mono the tree is not dependable either, because nodes are moved without first being taken out of the wrapper node. Tree output should follow the feed's order, with each site nested under its parent, and should behave the same on Mono as on .NET. The code that builds each display style also needs to be reachable by automated tests. Today it sits in one block with the licence gate and the catch-all error handler.

Today CreateChildControls does everything in one try block. It runs the licence check, picks the feed from SiteType, and then builds either a TreeView or a LiteralControl holding the output of an XSLT transform. Any exception goes to ArkUI.Instance.PrintException. Because all of it is in one method, a test cannot exercise the Links, DropDown, Buttons, Tree or Custom output without also going through the gate and the catch-all. That catch-all also hides real failures as printed error markup.

I'll move everything after the licence check into its own protected method. CreateChildControls keeps the check, calls the new method, and still wraps both in the same try/catch, so what a page sees does not change. A test subclass can call the method directly and render the result. Exceptions from the building code then reach the test instead of turning into markup. The feed switch, the stylesheets, the icon handling and the final LiteralControl move over unchanged, only re-indented. I'm keeping the method protected, not public, so it does not become part of the part's surface.

The real bug is in the Tree branch. The XSLT wraps the nested items in an items element, which binds to a node of its own. A loop then lifts that node's children to the top level and removes the wrapper. It walks the top-level nodes backwards, and for each one walks its children backwards, calling tv.Nodes.Add on each child. This has two problems. Add appends, and the children are visited last to first, so the top-level sites end up reversed, as the existing comment admits ("added last child first"). Also, the child is never removed from its old parent's ChildNodes. Mono's TreeNodeCollection.Add does not detach the node, so the node ends up referenced from two collections, and removing the wrapper then gives unreliable results.

To fix it I take each child out of its parent with ChildNodes.RemoveAt(j) first, and then insert it with tv.Nodes.AddAt(i + 1, child). I keep the backward walk over j. Each insert at i + 1 pushes the children inserted earlier further down, so when the loop ends the children sit right after node i in the feed's order. The outer index still stays on the original node, because inserts only happen past position i. Any node that was there before the loop, with or without children, is then removed at i. I'd rather detach explicitly than rely on Add moving the node, because that behaviour differs between runtimes. Sorting afterwards would be wrong, since the feed is already in depth-first order.

Edge cases: a top-level node with no children is simply removed. When a wrapper has a single child, the order question does not arise. Nested grandchildren move together with their parent node, so /a/b/d stays under /a/b. The comment above the loop needs rewriting to describe the new order and to say why the explicit detach is there.

Tests should build a tree part over a small hierarchy of five sites and call the new method. They should check four things: the top-level nodes come out in feed order, /a/b sits beneath /a and /a/b/d beneath /a/b, no items wrapper node is left, and the icon settings are applied. The Links and DropDown tests can use the same route to check href order and indentation, and the blank first option. A separate test should place the plain part on a page and confirm that it still shows the licence message and no site links.